A swap that runs while an earlier swap's leftover .backup folder is still on disk goes wrong. It cannot retire current, and after a crash recovery wrongly treats current as already promoted. Leftover backups should not break swaps or recovery.

Recovery checks a disk snapshot in order, and the first match wins. When both current and .backup exist, it assumes current was promoted and the old build parked, so it resumes at CommitMetadata. If an earlier swap's cleanup could not delete .backup, and this swap crashes at AfterRetireCurrentJournal, the same state appears with staging still present. Recovery then skips the promotion entirely. The forward path has a related problem: the retire rename of current to .backup would hit the stale folder. I plan to narrow the recovery branch to require that staging is gone. With staging present, the state should fall through to a later check, which probably resumes the retire. The retire step should also delete any existing .backup first, since current still stands at that point.

For the test, I'm adding an InlineData case that crashes at AfterRetireCurrentJournal with a 0.9.0 .backup pre-built. Recovery should end as Completed, not RolledBack.